Exporting to an Exchange mailbox fails silently in several places. If the target mailbox can't be opened, or a folder can't be found or created, the error is swallowed and nothing reaches the log. A single bad attachment name can stop the rest of a message's attachments from being saved. Folder paths whose well-known folder names are typed in a different case (for example "inbox" instead of "Inbox") are matched but not cleaned up, so items land in the wrong subfolders. Every failure should be logged with the path involved, and folder name handling should ignore case throughout.

The mailbox folder resolution method decides which well-known folder a path belongs to (notes, tasks, inbox, deleted items, drafts, sent items, outbox, journal). It checks with IndexOf using StringComparison.OrdinalIgnoreCase, then strips the matched prefix with plain string.Replace, which is case-sensitive. When the casing differs, the check passes but nothing is stripped. The leftover prefix becomes part of subPath, and FolderExists or CreateFolder then works on a nested folder that shouldn't exist. The detection and the stripping need to agree on case.

Every one of those Replace calls becomes Regex.Replace with Regex.Escape on the search text and RegexOptions.IgnoreCase. I considered the string.Replace overload that takes a StringComparison, but it only exists on newer runtimes. This project probably targets an older framework, so I still need to check the target before relying on it. Escaping matters because folder names and separators can hold regex metacharacters, and a backslash separator certainly would. Regex.Replace replaces every match, just as string.Replace did, so that part doesn't change. The file also needs a using for System.Text.RegularExpressions if it doesn't already have one. For sent items, I also strip the text of resource string 26239 after 26250. That string is probably another form of the sent-items name, though what it holds is unclear to me.

The second issue is the bare catch blocks. When opening the target mailbox throws, the method carries on with mailboxInfo unset, and the later uses of its URIs would fail or act on nothing. In that catch I log the mailbox name, the separator text from resource string 18379, and the exception message, then return. The inner and outer catches around folder lookup and creation get the same kind of log line built from folderPath. They don't return, because they already sit at the end of their scopes. AppendLogLine is already used for this kind of message, so I reuse it and don't add a new logging path.

In the attachment-saving loop, Path.GetFullPath can throw on names with invalid characters, and attachment.Save can throw on I/O errors. Either one leaves the loop, so the remaining attachments are lost. I wrap the per-attachment block in try/catch and log the file path with the message. The `continue` for paths that fall outside the directory still works inside the try, because C# allows it there. If GetFullPath throws, the path in the log is the un-normalised one, which is fine and arguably more useful.

Some edge cases remain. If a resource string came back empty, Regex.Escape would give an empty pattern, and replacing an empty match with "" does nothing, so that's harmless. The inbox, deleted-items, drafts and sent-items prefixes are only stripped when IndexOf finds them, and that guard is unchanged. Matching is now case-insensitive everywhere, so a folder name that merely contains a well-known name in a different case will now be stripped as well. That is consistent with how the branch was already selected.

Tests should pin down four things. A path with a lower-case well-known folder name should resolve to the same folder as the canonically cased one. A path containing regex metacharacters should be handled literally. An unreachable target mailbox should produce a log line and return without trying any folder operations. A message whose first attachment has an invalid file name should log that failure and still save the later attachments.